Two tests of the versus screen's ratings each carry their own nearly identical local copy of the setup code. Each copy sets Pakistan as the batting side and South Africa as the bowling side, pushes and pops a GameStateVersus, and reads a private ratings list by reflection. The only real difference is which list is read: t1v for the batting side or t2v for the bowling side. Each test also registers the flags spritesheet separately. I would like this setup written once and shared by both tests, so the tests are easier to read and a future versus test does not add a third copy.

Right now each of the two versus tests declares a local function called Ratings. It sets game.BattingTeam to "Pakistan" and game.BowlingTeam to "South Africa". It builds a GameStateVersus with game as Parent, pushes it onto game.State, calls ProcessVisual(16f, 16f) and pops it. Then it reflects out a non-public instance field and rounds each value to four places. The bowling-rating test reads "t1v" and the player-count test reads "t2v". Apart from that the two bodies are identical. Each test also calls SpritesheetManager.Instance.AddSpriteSheet("textures/set_flags.ss") itself before its first call to Ratings. Copied code like this tends to drift: a fix to one copy, such as a change to the rounding or the binding flags, can easily miss the other.

I plan to move this into one private method on the test class. It takes the field name as a string and returns the rounded list. The field name becomes the parameter because it is the only thing that differs. I could add a separate batting or bowling flag, but the raw name stays closest to the reflection call and keeps the method general. I will also move the spritesheet registration into the helper. That means it now runs on every call, not once per test. In the first test the helper is called twice, so the sheet is registered twice. I still need to check that AddSpriteSheet tolerates the same sheet being added again, either by ignoring it or by overwriting it without throwing. If it throws on a duplicate, the registration has to stay outside the helper. A doc comment on the method will say which side t1v and t2v each belong to, since those names are unclear on their own.

Call order matters for the tests to still mean what they say. In the first test the XI is reordered between the two calls, and that has to stay in place. The helper reads TeamManager state at call time, so the comparison still checks that rotating Pakistan's first player to the end leaves t1v unchanged. In the second test Pakistan's list is trimmed before the single call, so the helper sees a batting side with fewer players than South Africa's. Nothing else in the test class has to change.

No new test is needed; this is a refactor of test code only. The two existing assertions have to keep passing with the same meaning. The first is the equality of the shipped and reordered t1v lists. The second is that every t2v value lies in the range 0.01 to 1. The other test file is being tidied in the same way, with a shared innings builder replacing repeated uninitialised-object setup, so the style matches across both.